A CAB archive whose name is nothing but its volume number, such as "12.cab", is mishandled. CAB volume names take the form "[num].cab", so nothing comes before the number. Such a file should count as the first volume of its set. With the option that adds a destination subfolder turned on, it should extract into a folder named after the set ("12"). Today the name check fails on this case, so these archives cannot be recognised or extracted the way other CAB volumes are.

The volume-name parsing starts just left of the separator and widens check_str one character at a time while int_str_judge still reads it as a number. It keeps the last good width in len, and in one of the two routines also the value in head_num. Each step takes file_name.Substring with a start of num_index - 1 - num, or index - 1 - num in the other routine. For most names a non-digit eventually stops the loop. When every character before the separator is a digit, num grows until that start index goes negative, and Substring throws. The fault is the same in both routines.

I will guard the widening in both places. When num is not less than the index, check_str becomes empty, and that should end the loop with len and head_num still holding the full digit run. This relies on int_str_judge returning 0 for an empty string, which I still need to confirm. I prefer this to catching the exception or adding a separate all-digits pre-check, because it keeps the existing "last successful width" logic intact. Names with a non-digit prefix keep their current path.

The test turns on ".cab" in Form2's panel1 and compresses a.txt into 12.cab. It then asserts that arc_first_file_check(cab, true) is true. Next it extracts with radioButton17 (解凍先子ディレクトリ追加) selected and checks that dest/12/a.txt reads "aaa". That pins both the first-volume detection and the folder name taken from the volume set.